The transformer voltage-drop setting is checked in the panel walk and in the step that gives panels info, using bare numbers 0, 1 and 2. Readers have to guess what each number means, and the checks could drift from the option's defined values. Each check should use the option's named values so the meaning is clear.

Right now `_iXFMRVoltageDrop` is compared against literal numbers in three places. A value of 1 stops the walk at a transformer. A value other than 0 lets a transformer be added to the list while the walk still goes through it. A value other than 2 makes a transformer return null from the info step, which keeps it out of ranking and upsizing. The comments say what each number means, but the conditions don't. If the option's encoding ever changes, these checks would quietly disagree with it.

I plan to compare against `Options.iXFMRVoltageDrop_ignore`, `_reset` and `_include`, which I take to be the option's own named values. Before I switch, I need to confirm they are really 0, 1 and 2 in that order, so that behaviour stays exactly the same. I keep the comparison operators as they are. The only thing that changes is what each side of the comparison is written as. A test should cover all three settings and check that a path containing a transformer gives the same visited list and the same null or non-null info result as before.